The Analysis project's source files still import namespaces from the SpeedTrace viewer, communicator and DebugAssist assemblies, and nothing uses them. These imports create hidden dependencies on assemblies the project is meant to drop. Only the directives the code actually needs should remain.

This file imports Pelreza.SpeedTrace.TraceViewer, its Controls and DevExpressControls sub-namespaces, Pelreza.DebugAssist and Pelreza.SpeedTrace.Communicator. I believe nothing in the file references types from those namespaces. Stale directives like these keep the project tied to assemblies it may stop referencing. Once those references go, every such directive is a compile error. I am pruning the same kind of import across many files in the Analysis code. In at least two places, removing a namespace forces a type to be fully qualified: AttachHelper.ISimpleNode becomes Pelreza.RuntimeAnalyzer.AttachHelper.ISimpleNode. Probably this is because the short name stops resolving, or would resolve ambiguously, once the other imports are gone.

The types that remain, such as WeifenLuo docking, Pelreza.Common, System.Timers, Remoting and TraceProcessing, keep their imports. I could remove the assembly references first and let the compiler show what breaks, but cleaning the directives file by file keeps each step small. The main check is a clean build of the project. Any unresolved name points to an import I removed wrongly, and then I should fully qualify that type rather than restore the namespace. Behaviour should not change at all.